The keyword type class now lives under Meldanix.Common.Core.Keywords. Several service methods in Meldanix.Canvas.Services still refer to it through the old Meldanix.Core.KeywordType name. They do this when they look up a keyword type by ID from the session's data source and create a keyword to normalize a search value. The same stale references exist in the SharePoint, custom query and workflow code. These call sites need to resolve against the new namespace so the build works and keyword search mapping keeps working as it does today.

Each of these service methods follows the same pattern. It reads a keyword ID and a value from the incoming keyword data. When the value is not empty, it fetches the keyword type with KeywordType.GetKeywordTypes(Session.DataSourceName).Find(keywordID). It builds a keyword with KeywordType.CreateKeyword(Session, keywordType), casts the result to Meldanix.Common.Core.Keywords.Keyword, and calls SetNormalizedString on it. After that, some paths apply a currency format, and others check for wildcard errors through ShouldKeywordBeCheckedForWildCardErrors. The result type already uses the Common namespace. Only the type lookup and the factory call still go through Meldanix.Core.KeywordType.

The problem is that KeywordType's home is now Meldanix.Common.Core.Keywords. The other services being updated with this file make the same substitution: the SharePoint archive service for FromID, GetKeywordTypes and CreateKeyword, the custom query wrapper for its generic argument and casts, and the workflow load-balance code. So the old fully qualified name no longer points where it should. These references are fully qualified, so an added using directive would not fix them. Each occurrence has to be rewritten.

I could shorten the references by adding a using for Meldanix.Common.Core.Keywords and writing plain KeywordType. I am leaving that alone. This file already qualifies names such as Meldanix.Keywords.KeywordRelation in full. A bare KeywordType could also become ambiguous with other imports that I would need to check first. Keeping the full qualification also makes the change a mechanical namespace swap with no risk of binding to a different type. I only change the namespace prefix. The method names and arguments stay the same: GetKeywordTypes(Session.DataSourceName), Find(keywordID) and CreateKeyword(Session, keywordType). I am assuming the moved class exposes the same static members with the same signatures, and the other services rely on that too. I should still confirm that CreateKeyword's return type matches, so the explicit cast to Common.Core.Keywords.Keyword still compiles and behaves as before.

The occurrences come in pairs, and there are six sites. Some handle a single keyword and some loop over keywordKey entries. Two of the pairs feed the currency-format branch for data type 11. The rest feed the wildcard check. I have to catch every one. A single leftover Meldanix.Core.KeywordType breaks the build, or worse, still compiles if the old type remains as a distinct class, and then a type from one namespace gets passed where the other is expected. A repo-wide search for "Meldanix.Core.KeywordType" after the edit is the best guard. It should cover places outside the files listed. I also need to check that ShouldKeywordBeCheckedForWildCardErrors and any currency-format helper in this file declare their keywordType parameter with the new type. Otherwise the var-inferred keywordType will not bind.

Behavior should not change. Null or empty values still skip mapping because of the existing guard. An ID missing from the data source still goes to Find the same way, so whatever Find returns in that case reaches CreateKeyword as it did before. I should not add handling here that the old code lacked.

For tests, I want a search that maps a plain alphanumeric keyword, a currency keyword with a CurrencyFormat set, and a value with a wildcard operator. Together these run both the currency and the wildcard paths. They should produce the same normalized strings and the same wildcard validation results as before, for both single-keyword and multi-keyword inputs. A clean compile with no references left to the old namespace is the other check that matters.